Wall stud selection and tie placement are wrong in two spots. The outermost full-height studs are picked only by whether they reach the top plate, so a stud that misses the bottom plate can be taken as the start or end stud. Separately, when a stud misses the bottom plate, its ties land on that stud, so no bottom tie is produced. Both should use a true full-height stud that reaches both plates.

When finding the first and last outside full-height members, the predicate is `item.Item3 && item.Item3`. It repeats Item3, the touches-top-plate flag, and never checks Item4, the bottom-plate flag. So `FirstOrDefault` and `LastOrDefault` can return a stud that reaches the top but not the bottom, and that stud becomes `startStud` or `endStud`. The duplicated operand looks like a typo for `Item3 && Item4`, and I'm fixing it that way on both sides. If no stud touches both plates, the tuples are null and startStud/endStud are left unassigned, which is the right behaviour rather than picking a partial stud.

In the tie loop, the branch for a stud that misses the bottom plate calls `AddStudTiesToMember` on `stud` with a bottom tie requested. That stud has no bottom-plate contact, so `GetStudTiesForMember` yields no bottom tie. The branch already has `fullHeightStud` for this case, so the ties should go there, and the comment should say so. Tests should check three things. A wall whose outermost stud misses the bottom plate gets the next full-height stud as start or end. A wall with no full-height stud leaves them unset. A short stud's ties, including the bottom tie, land on the full-height stud.